The race skill structure does not build against the current shared structure and money definitions. Its boost-upgrade cost request passes the cash money type in a form the money manager no longer expects. Its upgrade-mark registration uses an additional-object enum name that no longer exists. The screen should compile again and behave as before: the cash boost prompt still appears, and the owner still sees the upgrade mark.

In StructureRaceSkill, the boost confirmation calls GameMgr.Money.GetNeedCashAmountTime with the remaining seconds, the table's UpgradeTime and two out values. It passes the money kind as (uint)MoneyType.Cash. The upgrade mark is registered under m_fnCoAttach[(int)StructureBase.AdditionalObject.Upgradable], and only when m_Own is true. Sibling structures are moving to StructureBase.AdditionalObjectType: StructureMine uses Destroyed and StructureCamp uses UpgradeableMark. So I index with AdditionalObjectType.UpgradeableMark, matching the camp, and keep the m_Own guard so only the owner sees the mark.

For the money call, I cast the kind to byte. My reading is that the money type parameter is now byte-sized, but I still need to check the actual signature in the money manager. HeroCampUI also drops a cast on the remaining time for the same method, so other call sites need a look too. The message string, the CashParam, and the MsgCB_ConfirmBoostConstruction callback stay as they are. A test should pin down two things. First, the boost prompt's cash amount and time should match what GetNeedCashAmountTime returns for the Cash kind. Second, the mark should attach for an owned race skill structure and not for one the player does not own.